When the character dictionary reward list is opened for an entry whose reward group has no rewards, the stored list gets wiped out while the item count stays at its old value. That leaves the view out of sync. A missing reward list should leave both the previous list and its count untouched, as the code comment already promises.

Right now `Initialize` assigns the result of `CharDictionaryData.GetRewardList` straight into the field `_rewardBasicList`, and only then checks it for null. When the lookup returns null, the field becomes null but `_maxItemCount` keeps its previous value. Anything that later indexes `_rewardBasicList` up to `_maxItemCount` would then probably hit a null list. The comment says a null list leaves the previous list and count in place, and the code only honours half of that.

The fix is to fetch into a local `rewardList`, test the local, and assign the field and the count together inside the non-null branch. That way the list and the count always change as a pair. `_dictionaryBasic` is still updated unconditionally, which I keep as it is. A test should initialize with a valid group, then with a group that yields null, and check that `_rewardBasicList` and `_maxItemCount` still hold the first group's values.